The web service client has its service addresses written straight into its code: the newer API base and the page used for the network probe. There is no way to point a run at another machine, such as a test server, without editing the client itself. The addresses should be settable before the client calls.

Right now the client holds the newer API base as a private readonly string, New_Url, fixed to one literal value. Endpoint paths start with "/" and are appended to it with no separator. ProbeNetworkStatus builds full_url from its own literal page address. Changing the target host means editing this class. I will read both values from a shared static configuration class in the Resources namespace that can be set before a call. It also holds the older service's base, whose trailing "/" must be kept because the wrapper name is appended directly. Keeping the same defaults leaves behaviour unchanged when nothing is overridden.

One edge case matters. New_Url is a field initializer, so it copies url_new_web_api when the client is constructed. Setting the value after that has no effect on that instance. A test should set the config values first, then construct the client, and check that the API calls and the probe go to the new host. It should also confirm that the "/" joins still produce valid URLs. I still need to check the call sites that use the older service base, and make sure the Resources namespace is imported here.